The tests for recording a new dictation call the player's Record and Stop methods directly. That skips the recording bar's record button. If the button is hidden, disabled or clipped, the user cannot record, yet the tests still pass. The tests should record and stop through the record button itself, the way a user does, and fail when that button cannot actually be clicked.

The File menu test today opens the TranscribeBar and waits for ButtonPanel.EnableRecordButton with the player in Stop. It then invokes play.Record(), sleeps a second, and invokes play.Stop(). The express-mode Record helper does the same thing through operation.Record() and operation.Stop(). Neither path touches the button, so the tests only prove that the enable flag is set, not that a visible, full-size, enabled button is there to press. I want a shared click helper that asserts the button is Visible, Enabled, and at least as wide and high as its image. It should then fire OnMouseDown, OnClick and OnMouseUp on the bar's thread, so the button's own handlers run rather than the player methods being called directly.

In this test I get the private recordButton from bar.ButtonPanel and click it once to start and once more to stop, since the same button toggles. The existing waits on PlayerState.Record and Stop stay as they are. The "whole" check will probably fail at first if turning recording on never lays out the record button group properly. So the EnabledRecording setter also needs to call SetDirectRecordingWindowUnderButtonGroup when it is set to true. The doc comments should say that stopping also happens at the button.